Several view models in the WorkAndRest admin area, and in other modules, carry using directives for namespaces they no longer use. They also need a type that now lives under EvraTo.Framework.Common.Module.ViewModel.Data. Tidy the imports so each file references what it actually uses and still compiles.

This file in EvraTo.Framework.WorkAndRest.ViewModel.Start.WorkAndRestAdmin imports EvraTo.Framework.Common.Module.ViewModelBase.CrewAssignment and EvraTo.Framework.WorkAndRest.ViewModel.ScheduleVariants.TransitionCalculator. As far as I can tell, nothing in the file uses either one. It probably does depend on a type that now resolves from EvraTo.Framework.Common.Module.ViewModel.Data, and the file has no import for that namespace yet. So I drop the two stale usings and add the Data namespace. That is better than fully qualifying the type at each use site, because most of the sibling files follow the same pattern of trimming unused imports and importing Data.

The edge case is name ambiguity. The file already imports EvraTo.Framework.WorkAndRest.ViewModel.Data, so adding Common.Module.ViewModel.Data could make a simple type name ambiguous if both namespaces define it. I still need to check that. I also need to confirm that none of the dropped namespaces supplied an extension method, since losing one would only show up at compile time. The real test is that the whole solution builds without new ambiguity errors and that behaviour does not change.